The shared routines that refresh which settings are enabled for the current style, and which style options are offered, now take a text argument. The accessories form still calls them with no argument, so the project no longer builds. The form needs to call them again so that nothing about its behaviour changes. Changing any size combo (length, height, depth, width, diameter, circumference, opening height or width) or a pocket setting should still store the value and refresh the enabled settings. Pocket style changes should still refresh the style options.

The accessories form has a set of SelectedIndexChanged handlers, one per size combo. Each one returns early while bIsLoading is set. Otherwise it converts the combo text with CDbl, divides it by udtGlobal.dUnits, stores the result in the matching udtAccess field, and then calls EnableSettingsByStyle so the form's controls reflect the new value. The pocket handlers follow the same pattern. They write udtSetting.PktWidth1 or PktWidth5 from the cmbPocketWidth entries, set giComponentFlag to pComponentFlag.Pockets, and then call either EnableSettingsByStyle or, in the two blocks marked as changed from ENTER to allow CHANGE, SetStyleOptions.

Both routines now declare a string parameter, and every call site here calls them with nothing. That is why the build fails. The form has no way of supplying a meaningful value for that parameter. These handlers react to a dimension or pocket change, not to the choice of a particular named item. So the honest value to pass is an empty string, meaning "nothing specific, use the current state." I still need to confirm inside both routines that an empty string takes the same path the old parameterless version took. If the routine branches on the text, "" has to land on the default branch and not be treated as a real name that matches nothing.

The routine definitions suggest another route: make the new parameter Optional with a default of "", and leave this form alone. I prefer passing "" explicitly at each call. An optional default hides the fact that callers are deliberately opting out. It also makes it easy for a future caller that should pass a real value to forget to. Explicit calls make the intent visible in every handler. They also keep this form consistent with the other modules whose calls are being updated to the new signatures.

Some things stay as they are. The CDbl conversions still throw on non-numeric text, as the comment on cmbLength already says. The bIsLoading guard still suppresses all of this during form load. The cmbOpenHeight and cmbOpenWidth handlers have no Handles clause. Whether they are wired up with AddHandler somewhere or are simply dead is unclear, and worth a look. Either way they must compile, so they get the same argument as the rest. I also need to search the whole project for any other parameterless calls to EnableSettingsByStyle or SetStyleOptions, since this form is probably not the only caller.

Nothing in the stored values changes. udtAccess and udtSetting receive exactly what they did before. giComponentFlag is still set to Pockets before the refresh. The only difference is the extra argument, so the visible behaviour should be identical, provided the empty-string path checks out.

A test should open the accessories form after loading completes and pick a value in one of the size combos, for example length. It should assert that udtAccess.Length equals the chosen number divided by udtGlobal.dUnits, and that the controls EnableSettingsByStyle governs end up in the same enabled state as before. A second case should change a pocket width. It should check that udtSetting.PktWidth1 is stored, that giComponentFlag is Pockets, and that no error is raised. A third should drive one of the handlers that calls SetStyleOptions and confirm the style options still refresh. Finally, it should check that no errors were logged, as the other screen tests do.